Two bugs in the client. Building the dictionaries menu throws a null reference when the user's post has no division. The pharmacy dictionary form ("AKUZ.PHARMACY") does not open modally, even though it is meant to be forced modal. Both should behave correctly.

When the menu is built, the code fetches userPost and then reads userPost.Division.Post to decide whether to show the "Шаблоны мероприятий" standards templates. It never checks whether Division itself is null. A post with no division therefore throws a null reference instead of just skipping the menu. The fix is to check Division for null first, in the same condition. That keeps the behaviour unchanged for posts that do have a division, and posts without one simply get no templates menu.

In the form switch, the "AKUZ.PHARMACY" case sets the "ForceModal" process parameter. The existing comment admits the local forceModal was already read earlier, so setting the parameter here has no effect on how this form opens. I'll set the local forceModal to true as well and keep the parameter, in case anything else reads it. Tests should pin down that a post without a division does not throw, and that the pharmacy form opens modally.